The guide plugin code casts every result of GetString.GetResourceFromResourceDictionary to string, even where the value goes straight into a string property, a string comparison or a constructor. In the search-result filter code there are fourteen of these casts in one if/else chain alone. One search-thread method also upcasts its thread to object on return. This clutter makes the code harder to read and suggests the lookup might return something other than text. The casts should go, and genre filtering, zoom labels, broadcasting names and search threads must behave exactly as they do now.

The method that maps a filter name to a ContentSort compares filterName against fourteen localized strings, from M_GUIDE_SEARCHRESULT_Filter_1 through _14, in an if/else chain. Each comparison wraps the lookup in a (string) cast. The same pattern shows up in the code that builds FilterList, the broadcasting-type table and the time, length and free/pay filters. It also appears in SetZoomList and in the broadcasting-type list. None of these casts tells the reader anything. They are just noise around a lookup that is probably already typed to return string.

The key thing to check before dropping the casts is that return type, because the comparisons depend on it. If GetResourceFromResourceDictionary still returned object, taking the cast off filterName == … would not be a compile error. C# would quietly pick reference equality between a string and an object and only raise a warning. Every genre match would then depend on string interning and would probably fail, so nothing would map to NEWS, SPORTS and the rest. So I confirm the declared return type is string first, and I treat a warning about an unintended reference comparison as a blocker. With a string return type, == uses string's value equality, which is the same comparison the casts produce now. Assignments such as ZoomRate, BroadcastingName and the filterBroadcastingTypeMatchingTbl entries give a second check: if the type were wrong, those lines would stop compiling.

I could add a local helper or precompute a dictionary from resource key to ContentSort to shorten the chain. But that changes structure and evaluation order in code whose comment already warns that matching on display text is fragile. That is a separate decision. Here I only remove the casts and leave the order of comparisons and the assigned enum values untouched.

A null result from the lookup behaves the same with or without the cast. Casting null to string gives null, and string == with a null operand still gives false unless both are null. The loops keep their bounds: FilterList still builds from 2 through 14, and FilterListTime still takes four entries starting at 19. In the search-thread code, the method ends with return (object)searchthread. Dropping that upcast is implicit and has no effect, as long as the return type stays object. The thread's Name is still set from searchid before returning, so the concurrency note above it still holds.

The other places that use the same lookup change at the same time: the filter-list setup, SetZoomList including the CurrentZoom and PreviewZoom defaults, and the broadcasting-type list for the MYCHANNEL entry and the per-type entries. Leaving some casts behind would leave readers wondering why some sites need them and others don't. Any other callers elsewhere in the project probably deserve the same cleanup, but that still needs a look.

A test should pin down the filter mapping. For each resource key from _1 to _14, passing the resolved string should produce the matching ContentSort, from ALL through OTHER. A name that matches none of them should leave contentSort at whatever it held before the chain. That test catches any accidental slide into reference comparison. A light check that FilterList has thirteen entries and the zoom list has three, with the expected ZoomToHeight values, would round it out.